The report-group table's typed row class has an unreadable, meaningless name, so every consumer (for example the HTML output code in HtmlGeneCreater) has to spell out that opaque identifier. Give it a descriptive name that matches its table, TReportGroup, like the other typed rows in the dataset, so the code is readable and consistent. Behaviour must not change.

Right now TReportGroupDataTable derives from ESDataTable parameterised by a row class whose name is an unclear token, W_772ca2dc…_W. That class is an ESDataRow with an internal DataRowBuilder constructor and typed accessors for ReportGroupID, Name and Sort. Nothing is wrong with how it works. The problem is only the name: callers cast DataRows to it and take it as a parameter, and the name tells them nothing. The same cleanup is happening for the Project and CRUD rows, which become ProjectRow and CRUDRow, so I'll follow that pattern and call this one TReportGroupRow.

A plain rename is the right move here. Adding an alias or a wrapper would leave two names for one thing. Inside this file I rename the class, its constructor, the table's generic argument and the parameter type of the row-removal method. I leave the removal method's own odd name alone for now. Outside this file, every reference has to follow: HtmlGeneCreater's OutReportListEachPage, CreateReportBunruiListLine, and the foreach cast over TReportGroup.Select. The build catches any reference I miss, so a successful compile is the main check. A small test could also confirm that TReportGroup rows still cast to DesignDataSet.TReportGroupRow and read Name and Sort correctly.